The maintenance screens are full of redundant casts in their permission checks. The button-enabling logic keeps wrapping privilege properties that are already nullable booleans in another nullable-boolean cast before testing them against null, and neighbouring screens have similar pointless casts. The result is noisy, hard-to-scan code and redundant-cast warnings from the compiler and analyzers. I want these checks cleaned up so they read plainly, with no change at all in which buttons end up enabled for any combination of permissions, edit state or list contents.

The method that sets button state on this item maintenance form repeats one idiom many times: `((bool?)base.MaintenancePermission.AddPrivilege != null) && base.MaintenancePermission.AddPrivilege.Value`, with the same shape for ModifyPrivilege, DeletePrivilege and `_documentPermission.AccessPrivilege`. The second operand calls `.Value`, so these properties must already be `bool?`, and the cast in the first operand does nothing. It only adds parentheses and a type name to every line and triggers redundant-cast diagnostics. The same idiom runs through the new, save, reset, print, copy and delete buttons and through the party, category, division and substitute buttons.

The fix I want is the smallest one whose meaning plainly stays the same. I drop the `(bool?)` cast and the `base.`/`this.` qualifier in the null-check operand and leave the rest of each expression alone. Inside this class `MaintenancePermission` and `_documentPermission` resolve to the same members either way, as long as nothing in the derived class hides them, which I should confirm. The `&&` short-circuit stays, so `.Value` is still read only when the property is non-null and a null privilege still gives false rather than throwing. The `deleteButton` expression keeps its extra `GetInventoryAmount() == 0M` condition, and the branches on `IsEdit`, `partiesListView.SelectedIndex`, `Item.ItemVendorList.Count >= 2` and the list item counts stay exactly as they are.

The code suggests a tidier alternative, which is what the sibling maintenance form is getting: `MaintenancePermission.ModifyPrivilege == true`, with its pointless `(bool)` wrapper removed. That form would be shorter here too. I am holding back because this method has twenty-three of these lines, and a purely subtractive edit that only removes a cast and a qualifier can be checked at a glance. Rewriting each one into a different operator form is more work to review for no change in behaviour. A later pass could unify the style. The same goes for the serial-number buttons, which already use a `HasValue ? Value : false` ternary without a cast. They are not part of this cleanup, so I leave them. The result is slightly uneven, with the qualifier dropped on the left operand but `base.` kept on the right. That is harmless, but worth noting.

The other screens in this sweep get the same treatment. There the `(bool)` around `== true` comparisons goes, since `bool? == true` already yields a plain `bool`. In the stock size check, the `(object)` casts before comparing text box values to null also go. That last one needs a moment's thought. If `Value` is a nullable value type or a reference type, comparing it to null directly behaves the same as through the object cast. I should confirm its declared type to make sure no user-defined equality operator or non-nullable type changes the meaning.

The edge cases all come from the three states of each privilege. Null has to disable the button. False disables it. True enables it, and for delete only when the inventory amount is zero. None of that logic changes, because the short-circuit and the `.Value` access are untouched.

A test, or a careful manual check, should pin down the enabled state of each button for null, false and true values of AddPrivilege, ModifyPrivilege, DeletePrivilege and the document AccessPrivilege, in both new and edit mode. It should cover the empty and non-empty cases for the parties, categories, divisions and substitutes lists, and delete with zero and non-zero inventory. The build should also come out with fewer redundant-cast warnings and no new ones.